When a prefab is instantiated, entity references inside it that point at the prefab's own root do not end up pointing at the new root entity. References to the root and to its children, including references held in list fields, should all resolve to the freshly created entities.

In InstantiateEntity, ReadEntity reads the tree with adoptIds false and fills idRemap and remapTargets. Afterwards, for a root that is not a prefab instance, the root's id is forced to the salt with entity.SetId(salt). Nothing maps the root's recorded id to that salt. So a reference to the root's recorded id either misses the remap or picks up the id ReadEntity gave the root before SetId replaced it. Child references probably remap fine. The simplest fix is to write idRemap[recordedRootId] = salt right after SetId, before RemapEntityRefs runs. Threading the salt into ReadEntity would be more invasive. A root with a missing or unparsable id is skipped, and instance roots are left alone. When the caller owns idRemap, the entry still goes into the shared map.

I also want validation to pass instancesReadAsEntities when resolvePrefab is null, since instance records are then read as plain entities. The test should use a List<EntityRef> on a child that targets both the root and the child itself, and assert they become root.Id and child.Id.